After the last handler for an ad event is removed, the event still counts as having a handler. Raising the event then fetches a null delegate and can fail. Once every handler for an event is gone, the event should count as having none.

Today `Remove` subtracts the handler from the delegate stored under the event key. When that handler is the last one, the key stays in `_handlers` and its value becomes null. `TryGetHandler` simply returns whatever `_handlers.TryGetValue` reports, so it says true and hands back a null `EventHandler`. A caller that trusts the true result and invokes the delegate probably gets a null reference. The existing comment in `Remove` even notes that the key is reported as found.

I could remove the key in `Remove` once the delegate goes null. The smaller fix, though, is to make `TryGetHandler` return false whenever the stored value is null. That one place then covers every path that can leave a null value. I'll update the comment in `Remove` to match. The test should remove handlers one at a time until none are left and then raise the event. It should also check that adding a handler again afterwards still works.